Importing 810 invoices from a vendor's FTP is unreliable. The ship-from and ship-to name, address, city, state and zip get mixed up, so received orders carry the wrong party details. When an invoice addressed to another store turns up, the whole import stops there: later files are never read and nothing is cleaned off the FTP. Each store should import only its own invoices, with both parties read correctly, and should leave other stores' files in place for them. Separately, the unit prices we send on 850 purchase orders must always use a dot as the decimal separator, whatever the machine's regional settings.

In ProcessINTFiles, each N1, N3 and N4 segment is meant to fill the first party block (name1Seg1, name3Seg1, name4Seg1) on its first appearance and the second block on the next. The checks are inverted, though. Each one asks whether the first block's field is already non-empty (for example `!String.IsNullOrEmpty(name1Seg1.N102_Name)`), and since it starts empty, that branch never runs. The value probably always drops to the second block in the else branch, so the first block stays blank and the second is overwritten by whichever segment comes last. Removing the `!` from each of these checks restores the intended first-then-second order.

The store check makes things worse. After each N1, if `name1Seg2.N104_IdentificationCode` is set and differs from `identCode`, the code does a bare `return`. Because every N1 currently lands in the second block, the very first N1 can trip this. The `return` leaves the whole method, so ConvertToRO is skipped for the current file, every later file in `ret` goes unprocessed, and the deletion step at the end never runs. Once the checks are fixed, the first N1 fills the first block and leaves the second block's code null, so the comparison only applies from the second N1 on, which is what the check appears to intend.

I don't want to keep the `return`, and I don't want to just `continue` to the next file, because a foreign-store invoice should also survive the cleanup. Instead I set a local `otherStore` flag and `break` out of the segment loop. After the loop, if the flag is set I add `filePath` to a list declared beside `ret`, and otherwise I call ConvertToRO as before. The delete loop then iterates `ret.Except(otherStoreFiles)`. Linq is already in use in this method through FirstOrDefault, and file paths repeat at most as duplicates, so Except's set behaviour is harmless. Every other file, including types that are not handled, is still deleted when `system.deleteEDIFiles` is true, and the Convert.ToBoolean parsing of that setting stays as it is. I'll update the comments to say that a foreign-store 810 is left on the FTP and processing moves on.

Some edge cases. The `break` stops reading the rest of the segments, so IT1 and PID data for that file are never collected, which is fine because nothing is built from them. A third N1 would still overwrite the second block and be compared against `identCode`. Name and identification code are filled independently, so an N1 with an empty name but a code would leave the name for the next N1. I'm not changing that. A file from our store whose second N1 matches `identCode` converts normally.

The other fix is in the 850 builder. `PO104_UnitPrice` uses `Math.Round(detail.product.price, 2).ToString()`, which follows the current culture, so a comma-decimal locale would write something like "12,50" into the EDI element. Passing `CultureInfo.InvariantCulture` fixes it. I still need to check that System.Globalization is imported in this file and add the using if it isn't.

Tests should pin down several things. An 810 with two N1/N3/N4 groups for our store maps the first group to the Seg1 objects and the second to the Seg2 objects passed to ConvertToRO. An 810 whose second N1 carries another store's code produces no received order and is not deleted, while a following file in the same listing is still converted and deleted. With the delete setting false, nothing is deleted. The 850 unit price is formatted with a dot under a culture such as de-DE.